The message serializers use different names for the pooled scratch stream they pop from ProtocolParser.Stack and push back: msInstance, stack, buffer, msStack, data, msField_instance. Give this local one consistent name across the Proto classes. That keeps the generated-style code uniform, easier to read, and easier to diff or regenerate.

In PlayerMilitaryrankInfoRes.Serialize, a MemoryStream is popped from ProtocolParser.Stack into msInstance. Field 1 is then written as byte 8 followed by Totalability as a UInt64, and the same local is pushed back. The stream itself is never used; the pop and push are there only so the pool stays balanced. The problem is naming. Sibling serializers call this same local stack, buffer, msStack, data, msField_instance or msInstance, so the classes read as if they did different things when they don't. I'm settling on msField everywhere, since that name already exists in this codebase and describes a scratch stream for staging a field.

This is a pure rename. The Pop stays paired with the Push, and the bytes written do not change. The thing to watch is that both the Pop and the Push in every serializer get the new name; if one is missed, the file won't compile. A serialization test should confirm the output is byte-for-byte unchanged. For example, a Totalability of 0 should still encode as the bytes 8, 0.